The generated protobuf deserializers in com.obrevel.xy.proto are cluttered. For many scalar fields (Int32, Int64, Boolean, Single), each case first reads the value into a throwaway local with a numbered or odd name such as value2, value4, num5 or tmp0, and only then assigns it to the field. That noise makes the readers hard to scan and review. I want these cases simplified so the field is set straight from the read, with behaviour left exactly as it is today, including overwrite-on-merge and last-value-wins.

In each affected case of the Read methods, the code lazily creates the object when it is null: it builds a new instance, calls ProtoReader.NoteObject, and assigns it to existing. It then calls source.ReadInt32() or source.ReadBoolean() into a local such as value2 or value4 and copies that local into a field like trickId, openVipHole, openVipMall, openTowerGlod, ingoreStair or vipId. The local serves no purpose. It is used once, right away, and it exists only to hold the value for one statement. Because the numbering restarts in each method, a name like value2 appears in more than one method, which is confusing.

I'm folding the read into the assignment, so it becomes existing.trickId = source.ReadInt32(). Evaluation order does not change. The null check and NoteObject still run before the read, so the object reference is recorded first, as it is now. The reader still advances by exactly one value, and the field is still written unconditionally. An explicit false or 0 on the wire therefore still overwrites a merged value, and repeated fields still end with the last value. I'm keeping the existing/newObj pattern as it is, because reworking the lazy creation would be a behavioural change.

The same cleanup runs across the other generated proto files for ReadInt64 and ReadSingle as well. Each file keeps its own naming style there (a/b, obj/source, instance/reader). A round-trip test should pin down a few things for each touched type. Merging a message that has an explicit false or 0 into an object already holding true or non-zero has to reset the field. Duplicate scalar fields must take the last value. Deserializing into a null instance still has to create and register the object.